Equipment maintenances can't be saved along with their equipment. They also don't line up with how the maintenance table stores them. Every maintenance must name an operation, and users want to record a free-text comment on a maintenance. Today neither rule is reflected in the model.

The `EquipmentMaintenance` class holds the id, equipment, harvest year, operation, dates, depreciation and related data. Its `OperationId` is a nullable Guid, which lets a maintenance exist without an operation. There is no place for a comment. Nothing on the class says which table it maps to, so the DAL code probably has to repeat that name as a string.

I'll make `OperationId` a plain Guid, because a maintenance is always tied to an operation. I'll add a `Comment` string and a `DatabaseTableName` constant. The constant gives callers one place to look up the maintenance table of the PV schema, so the name isn't spread around as literals.

On the equipment side, `EquipmentMaintenances` and `EquipmentRepartitions` lists go onto the equipment class so maintenances can be saved with it. Other nullables get tightened alongside: `HarvestYearId` on the equipment filter and `FarmGroupId` on farm labor. `CapacityUnitId` on the equipment class goes the other way and becomes nullable.

Callers that set `OperationId` to null, or test it for null, still need a look. A test should check that a maintenance keeps its operation and its comment through a save and a reload.